The wide-stream helpers in Module1 use opaque type names such as std.cf, std.cg, std.ch and std.bl for the wide output stream, its ios part, its stream buffer and the string stream. Nobody can tell from a signature which object a pointer refers to, and that makes the pointer arithmetic hard to review. These parameters and locals should carry names that say what each object is. Behaviour must stay exactly the same.

InsertCharacters takes a wide output stream. It finds the virtual-base ios part through entry 1 of the base table at offset 0. Then it reads the width and fill from that ios part, pads, and writes through the stream buffer. DestroyStringStream steps back 76 bytes from the ios part to reach the string buffer and checks bit 1 of the state word at +60. The code already reads as a wide output stream, a wide ios, a wide stream buffer and a wide string stream. Only the type names are meaningless. So I am renaming std.cf, std.cg, std.ch and std.bl to std.wostream, std.wios, std.wstreambuf and std.wostringstream. I am not wrapping the casts in helpers, because the offsets and comments stay correct as they are.

Every cast, offset and mask stays the same, so layout and behaviour cannot change. The extern declarations need the same renames: WriteUnsigned, DestroyOutputStreamBase, DestroyIos and DestroyStreamBuffer. GetStreamBuffer, GetFillCharacter and GetWriteBase probably do too, and I need to check them. The type definitions and any other users of the old names have to move in the same step, or the build breaks. There is no new logic to test. A clean build, plus an existing check that padded and left-adjusted wide output is unchanged, is enough.